General, Vpn and Settings product types currently map to no required feature at all. That means their product dialogs and flows do not depend on the user having the VPN feature. They should require VPN, so that feature gating stays consistent with what these products actually need.

Right now ToAvailableFeature in ProductTypeMapper sends ProductType.General, Vpn and Settings to AvailableFeature.None. Antivirus, Alert, AlternativeId and Search each map to their own feature, and any unknown value throws ArgumentOutOfRangeException. Because of the None mapping, callers that gate on the mapped feature treat these three products as needing nothing. They probably show even when VPN is unavailable. That is wrong, because these products are the VPN experience itself. I'll map all three to AvailableFeature.Vpn. I'll leave None in the enum for any other use rather than redefining what None means. I'll also update the summary comment so it says these types need nothing beyond the VPN.

Callers that compare the mapped result against None still need a look. ShowProductDialog with ProductType.General, as in the web content blocker error path, now effectively depends on VPN availability, and that should be intended. A test should pin down the mapping for every ProductType value: General, Vpn and Settings give Vpn, the others keep their own feature, and an undefined value still throws.